Grid command names are inconsistent: the same "add a row" action shows up as New, Create or Insert, and "copy the selected row" as Duplicate, Clone, FromRow and others. Each grid should use one shared name per action, so command handling stays predictable across the app.

In this component, the command handler switches on GridCommandType. Edit opens the selected item. New opens a fresh item from GetNewItemForEdit. Delete removes every selected id. FromRow takes the single selected id and opens a copy of that row, passing the source row id along. Other grids name the same two actions New, Create, Insert, Duplicate, Clone, CopyAndAdd, IndependentCopy and so on. Some use names that don't describe the action at all: View and Modify open a copy, while Info opens the selected row with forCopy: false.

I'm settling on Add and Copy, plus Delete in place of Remove. I'll only change the case labels, because the handlers' behaviour should not change. The comment about passing the source row id still holds. The enum and whatever raises these commands, probably toolbar definitions, need checking so that the old members go away and nothing still sends them. A test should confirm that Add and Copy reach the same handlers that New and FromRow reach today.